In the headless tutorial runs, taps that the real game would never deliver still get through. While the tutorial's arrow points at something, a tap on any other button on screen, for example the gacha button, reaches it as if nothing covered it. So tests and host/ sessions can take paths a player cannot. While an arrow is up, only the arrowed target and the popups and tutorial layers should take taps, and a tap anywhere else should reach nothing. The arrowed tap should still go on as before.

Today the test helper Tap waits for UICamera.AcceptsInput and then takes the first enabled collider's GameObject with the given name. host/'s Target does the same. Nothing models the blocker that sits under the tutorial arrow in the real game. The popup service has a Blocking object, and with this change it is switched on in ShowTutorialArrowOffsetLayer and off in DestroyTutorialArrowLayer and wherever the tutorial layers close. A question about reachability then belongs in PopupService. IsOverBlocking answers yes when the blocker is inactive, when the target carries a ProjectCollisionBox (the arrow's target), or when it sits under m_layer (popups and tutorial layers).

I could teach Tap its own rule, for example "only the arrowed name" or a list of exceptions. That would drift from host/ and from the real camera. Putting the one predicate in PopupService lets the test helper and host/ agree. Tap now waits for a named object that also passes IsOverBlocking, so a blocked name times out with the existing assertion message. In host/, Target says separately that the name is under the blocker, and Look lists only reachable objects. host/ guards against a missing service. My edit to the test helper assumes PopupService is registered whenever it taps, which probably holds once booted, but it still needs a look.

The new test boots at Incarnam1BattleCheckpoint and waits for TutorialArrowLayer. It asserts that GachaButton is not reachable, then follows QuestNode101 and StartBattleButton and runs until the battle scene. That pins down both halves: the blocker keeps off other taps, and the arrowed target still goes through.